When a player owns a job whose truck is the level's own PeterBilt 579, the job spawns a copy of that truck. The copy should show the attachments its saved file lists, such as its steel rims, once the player has driven the truck and got out, which writes that file. The level's truck in the built test scene does not carry the attachment slots that other trucks have. Its copy therefore has nowhere to show those parts, and taking the job should not log errors. The level's truck should have the same attachment slots as every other truck.

In BuildDrivingObjects the level's truck gets a bare MyVehicleActiveAttachments component in its list of components. It has none of the slot children that the attachment-slot builder gives other trucks, such as Wheels/Steelrims, Interior and the painted pieces. A copy made for an owned job loads its saved file into those slots. With no slots present, probably nothing shows and the load may fail. Later, the dirt setup makes its own "Body" child under the truck with a fresh, shaderless "TruckPaint" material and hands that material to MyVehicleDirtManager.

My fix is to stop listing MyVehicleActiveAttachments by hand and to call AddAttachmentSlots(truck, true) after the sleep cab driver, the same way other trucks are built. That builder presumably adds the component and wires it to real slots. I would rather reuse it than copy a subset of slots into this method, so the level's truck cannot drift from the others. The cost is that the builder and the existing setup code now both make children with the same names, so both sides need to agree on who creates them.

Two clashes follow. The dirt setup must not create a second "Body". It should find the Body that is then already there and take sharedMaterials[0] as the paint that carries dirt, so the dirt manager tints the material the truck actually renders. I still need to confirm that AddAttachmentSlots creates Body with a material before the dirt setup runs. If it does not, Find returns null and the setup throws. In the slot builder, "--> HeadLights" may already exist on the level's truck from its driving setup. The builder should reuse that child and only create it when it is missing, so there are no duplicate headlight objects. Other named children the builder makes, such as Interior, probably need the same check against what BuildDrivingObjects already adds to the truck.

A test should boot as a new player and give them truck index 0 with a job. It then enters and leaves the truck through the driver door so the file gets written, reboots, and takes that job from the normal jobs list. It should assert that SemiTruck_PeterBilt579(Clone)/Wheels/Steelrims is shown and that the host logged no errors.